Rendering a list item fails whenever its Title or Subtitle is null in the database. The item should show an empty string for a missing value instead of throwing, so pages built from incomplete records still load.

Right now the item-building code reads DataItem.Title and DataItem.Subtitle through DataBinder.Eval and casts each straight to string, then calls Trim, before it checks for DBNull. A null column comes back as DBNull.Value, so the cast throws before the guard below it ever runs. That makes the later if-block useless: the guarded assignment can only happen when the unguarded one has already worked.

The fix is to start both locals as an empty string and keep the existing DBNull check as the only place the cast and Trim happen. I keep the current pattern rather than switching to Convert.ToString or an "as string" cast, because the depth field just above already uses the same guarded style. Eval still gets called twice per field, but that is harmless. A test should bind rows where Title or Subtitle is DBNull and check that the page renders with empty text. It should also check that non-null values still come out trimmed.